In the generated HTML tax summary, rows such as line [94] (the Health Care Penalty Tax / Fondo del Seguro del Estado balance) come out wrong. The long description sits in the bold amount column and the amount itself never appears. The same problem probably affects the rows of a second table. Each row should show the line label and description on the left and its amount in bold on the right, so readers see the actual figures.

The row template in the first section has only two placeholders, {0} and {1}. The string.Format call for [94] passes three arguments: the label, the English or Spanish description, and SG.N(penalty.C). .NET ignores surplus format arguments without any error. So the description fills the bold right-hand cell and the formatted amount is silently dropped. The template in the later "En Dólares" section has the same two-slot shape, and its rows probably pass a label, a description and a value in the same way.

I could join label and description at each call site, but that would touch every call. Changing the template touches one line per table. I'll put {0} {1} together in the left cell and move the bold value to {2}. Going from two placeholders to three has a risk: any call that still passes only two arguments will now throw a FormatException. I still need to check every use of str in both methods, including the leading DO.M(129519) row in the second one. A test should render with penalty.C equal to zero, which the existing comment says is always shown, and with a nonzero value. It should check that the left cell holds "[94]" and the description, and that the bold cell holds the formatted amount, in both languages.